When a browser connects to one of the overlay's live streams (the main feed, dashboard, meter or map-hide), an update pushed at about the same moment can be lost for that client. The viewer then shows stale data until the next push arrives, which may be a long time for streams that change rarely. Every newly connected client should start from the latest state and receive every update after it, with nothing lost in between. Its first frame should still be a full snapshot and never a partial update. The overlay self-check output should also cope with a failure detail that may be missing.

Today HandleSse builds a snapshot and writes it to the new writer outside any lock, then takes _clientsLock and adds the writer to the list. HandleStream works the same way for the dashboard, meter and map-hide streams. It gets the cached JSON string as an argument, evaluated when the request was routed, writes it, and only then registers the writer under _clientsLock. The comment in HandleStream claims that a push landing in that window still reaches the client afterwards. That is only true if the push comes after registration. A push that broadcasts between the snapshot being taken and the writer joining the list walks a list that does not yet hold this client. The client keeps the older frame and never gets the newer one.

The fix is to close the window. I take _clientsLock before producing the first frame and hold it through the write, the flush and the Add. The comments say BroadcastTo uses this lock, so a broadcast then runs either wholly before the first frame is built, in which case the frame already reflects it, or wholly after registration, in which case the client gets it. For HandleStream the cached string has to be read inside the lock, not at routing time, so I pass a Func<string> and the three routes give lambdas that read _lastDashJson, _lastMeterJson and _lastMaphideJson. I still need to check whether those fields are assigned under the same lock as the broadcast, or just before it. If a field is assigned before the lock is taken, a client reading it inside the lock still gets either the new value or the broadcast, which is fine. If it is assigned after the broadcast, that needs a look.

I considered registering first and writing the snapshot after. That lets a broadcast write a partial update to the writer before the snapshot, and possibly write to the same StreamWriter while the snapshot is being written. Keeping the early capture and re-sending after registration would send duplicate frames. Writing under the lock is simpler. The cost is that a slow first flush holds up broadcasts to everyone while it runs. The failure path is unchanged in spirit: on an exception the writer is disposed and never added. The early return inside the lock statement releases the lock normally.

In the self-check, the Check helper's detail parameter becomes a nullable string, tested with a pattern match rather than .Length. A caller probably passes a value that can be null, such as an error message.

A test should connect a client while pushes are fired quickly on each stream, and assert that the last frame the client receives matches the final cached state. It should also check that the first frame is a full snapshot, and that a client whose first write fails never ends up in the client list.